Deleting files through the storage layer gives callers no say in how the delete is carried out; every call gets one fixed, implicit behaviour. Callers should have to state the delete mode they want, so the choice is visible at each call site. Existing cleanup of export outputs and thumbnails should behave exactly as it does now.

This class cleans up after an export. For the print and press jobs, it deletes DestinationFile1 (and DestinationFile2 for press) when the target is not USB and the path is set. It then returns true. Later, the thumbnail in imageFile is deleted even after a failed step, as the comment says. Every one of these calls passes only a path to DataStorage.TryDeleteAsync, so the delete mode is whatever the storage layer does by default.

I am giving TryDeleteAsync a required StorageDeleteOption argument, not an optional parameter. An optional one would let existing callers go on compiling without anyone looking at them, and the point is to make each caller choose. In this class I pass StorageDeleteOption.Default everywhere. The USB checks, null checks and the always-remove-thumbnail rule stay the same. Other callers of TryDeleteAsync probably need the same update, and each should be checked for whether Default is really right for it. A test should check three things: non-USB destination files are still removed, USB outputs are left alone, and the thumbnail is deleted after a failed step.